The rules window ("rulecheck") has no working close button: players who open it cannot dismiss it from the window itself. We want a close control on the window that removes it when clicked, so players can get back to the game.

IcRuleCheck currently exposes a static opener that asks IcCommonUIManager to show the "rulecheck" window and then looks up the IcRuleCheck component under the window object. It holds only an m_content label. Nothing in the class handles dismissal, so once the window is up there is no in-window way to remove it. The fix is to add a serialized GameObject reference for the close button. I hook it up in Start through UIEventListener.Get(...).onClick so the prefab needs no extra script or inspector event wiring. The handler calls IcCommonUIManager.Instance.DeleteWindow with the same WINDOW_NAME constant, so opening and closing stay symmetric through one manager.

The prefab must have m_close assigned. Otherwise UIEventListener.Get gets a null object, which probably fails in Start. That wiring is an asset change I still need to make. I also still need to check that DeleteWindow destroys this component's window rather than only hiding it. A test should open the window, click the close object, and confirm that GetWindow("rulecheck") then returns null.